Opening the dragon gift window throws a null reference error when either the gold or the magic dragon chest timer has not been set up yet. The window should still open and show a sensible initial state for whichever chests do exist.

When the window starts, it picks the initial display for the two chests by reading TickMgr.Instance.dragonGoldBox.left_time and TickMgr.Instance.dragonMagicBox.left_time directly. If either box object is null, probably because the server data has not arrived or that chest is not present, one of the comparisons dereferences null and the whole setup aborts. I plan to compute a goldReady and a magicReady flag once, each requiring the box to be non-null and its left_time to equal 0. The existing branching then uses these flags, which also avoids reading the timers repeatedly.

A missing box now counts as "not ready", so control falls through to the tick path for that chest. DragonGoldTick or DragonMagicTick may still read the box themselves, and that needs a look. A test should open the window with each box null in turn, and with both null, and check that nothing throws. It should also confirm that a box at left_time 0 still gets its Over state.